The control panel's text buffer does not follow the device's status messages. When a status message is added to or removed from the stack, the panel lines keep their old content. The buffer should always show the top message, one line per buffer line. Text too long for a panel line should be cut to fit, and lines the message does not fill should be blank.

Today the constructor creates a PmlStatusTextProvider, sets its ControlHelper and ShowPopupsOnly, and then fills the buffer arrays once. After that, nothing links the provider's stack to BufferText, so a message pushed with AddMessage or taken off with RemoveMessage never reaches the panel. The provider already raises TopMessageChanged whenever the top may have changed. I will subscribe to that event in the constructor and rebuild every BufferText entry from CurrentTopStatusMessage, which is probably the derived class's public view of the protected TopMessage(). I will do the cutting here, to 20 characters per line, because the line length belongs to the panel and not to the generic provider. I will also expose the provider as a read-only property so other code pushes messages into this same instance instead of creating a second one.

The handler has several cases to cover. When the stack is empty, the top is null and every line becomes empty. A message with fewer lines than the buffer leaves the remaining lines empty. Extra lines beyond the buffer are ignored, and a null entry is treated as empty text. The event can fire from whichever thread calls AddMessage, so whether the panel copes with updates off the UI thread still needs a look.

Tests should pin down five things: a line longer than 20 characters is cut, short lines stay unchanged, the buffer empties after the last message is removed, an earlier message shows again when the one above it goes, and a null line gives empty text.